When the converter runs on a system whose decimal separator is a comma, it writes decimal values such as the station passenger rate and door reopen into the output with commas. BVE cannot read those files. Output numbers should always use a dot, and every window-driven test should check this, not just one.

Right now only this test's convert helper switches the thread culture to de-DE around Window.Convert and restores it in a finally. The other tests that go through Window.Convert run under whatever culture the machine has, so they never catch culture-dependent formatting. On the product side, the station writer passes PassengersRate and DoorReopen directly as format arguments, and they probably get formatted with the current culture. I fix that by formatting those two with InvariantCulture.

I move the culture switch into Window.Convert itself, with the same save-and-restore-in-finally pattern wrapped around the form. Then every caller gets comma-decimal conditions and this helper goes back to a plain call, which also leaves its Globalization and Threading usings unused. Restoring the culture in finally matters because an assertion can throw inside the form block. The test should check that fractional values come out with a dot.